Under Mono, the trip edit window sometimes comes back on screen in a stale state. This happens when it is hidden just after a message box and then shown again. The refresh work it normally does on activation never runs, so the user sees out-of-date contents. Every showing should leave the form properly set up.

Today frmTripEdit relies on frmTripEdit_Activated to prepare itself each time it comes up. Under Mono, a form hidden right after a message box can be made visible again without Activated firing. That skips the setup and leaves the form showing whatever it held before. Moving the Activated work into Load would not help, because the form is reused rather than reloaded. What the code does offer is VisibleChanged, which does fire on every show. I handle it and call frmTripEdit_Activated whenever Me.Visible becomes true. I keep the guard so that hiding the form triggers nothing.

On Windows both events fire, so the Activated work runs twice per showing. That is acceptable only if the Activated body can safely run twice, and I still need to check it. The same fix goes into the notes, expense and import forms. A test should hide the form right after a message box, show it again, and confirm the refreshed contents appear.